This firmware interface class carries several misspellings in its identifiers. The public method for computing a thermistor temperature straight from stored coefficients is spelled "Coffeficients". There are also locals and parameters named "uniformCompenstationType" and "IHSlenght". Anyone calling the public method has to copy the typo, and the misspellings make the calibration code harder to search and read. The identifiers should be spelled correctly: "Coefficients", "Compensation", "Length". Runtime behaviour, the EEPROM header layout, and the parameter order and types of the calibration load/save routines must all stay exactly as they are.

The class reads and writes a calibration header and converts raw thermistor counts into temperatures. When the configuration's SavedDataType is Coefficients and both coefficient tables hold one entry per sensor, the data-stream handler calls GetThermistorCalibratedValueDirectlyFromCoffeficients for each channel. The header routines pass around a uniformity compensation type under the misspelled name uniformCompenstationType. The header loader reads the IHS description length from info[8], before its rev3 check, into a local called IHSlenght. All of these are spelling errors. None of them change behaviour.

I plan a rename only. The public method becomes GetThermistorCalibratedValueDirectlyFromCoefficients, and I fix its one internal call site in the temperature loop. In the configuration loader, the out-variable becomes uniformCompensationType. It still feeds conf.UniformityCompensationType, which is already spelled correctly. In SaveCalibrationInfo I rename the parameter the same way. In the header loader, IHSlenght becomes IHSLength, both where it is read from info[8] and in the rev3 branch. That matches the casing of IHSType right beside it. I considered going further and tidying names like CalibCoffTable1 and CalibCoffTable2 on the configuration. Those are properties on another type, though, and probably used elsewhere, so I leave them alone to keep this change local to this file.

The method rename is the only part that touches the public surface. Any caller outside this file that uses the old spelling will stop compiling, so I still need to search the whole solution for GetThermistorCalibratedValueDirectlyFromCoffeficients. That includes anything that might reach it by reflection or by string name. If external consumers depend on it, I could keep an obsolete forwarding method. I'd rather not add one unless the search turns something up. Renaming the SaveCalibrationInfo parameter changes nothing for positional callers. It would only break a caller that uses named arguments, so I should grep for "uniformCompenstationType:" too. The locals carry no external risk.

The edge cases are all about not disturbing the byte layout. The IHS loop must still run exactly as many times as the length byte says. The index must still start one past that byte. The save path must still write the uniformity byte and then advance to the SA compensation byte. A pure rename cannot change any of that, but I'll read each renamed span again to make sure I didn't swap any of the neighbouring out-arguments.

For testing, existing tests of the coefficient path should pass once their method name is updated. A round-trip test is worth having: save a header with known uniformity and SA compensation types and an IHS string, load it back, and check every field. That pins the layout in place. I'd also add a test that feeds a fixed raw count through the renamed method and compares the result against a previously computed expected temperature. That confirms the conversion itself is unchanged.